Converting WebP files to other formats is unreliable in several ways. When two sources in different folders share a file name, the later output silently replaces the earlier one; both should be kept. Choosing BMP should produce a real bitmap. A decoder that fails with a negative exit code is not caught as a failure. Failed conversions leave temporary copies behind. If starting a run throws, the buttons stay disabled. Conversions should also not hang on a chatty decoder, and the pending count should stay correct while workers run in parallel.

Today the decode worker redirects the decoder's standard output but never reads it. It only drains standard error before WaitForExit. If the decoder writes enough to stdout, it blocks on a full pipe while this thread waits for it forever. I start asynchronous reading of stdout with BeginOutputReadLine before reading stderr to the end. That keeps both pipes moving without a second blocking read that could deadlock against the first. The exit-code check is `exitCode > 0`, and the comment admits that zero and negative codes both fall through to the output-file check. A crashed process on Windows often reports a negative code, so I change the check to `!= 0`.

On every early exit the temporary `webp2para` copy stays on disk: the non-zero exit, the failed move that marks the row for retry, and the missing-output branch that sets the error status. I delete it in each of those paths. For the retry path this means a retry has to produce its copy again. I should check that the retry flow really does that and does not expect the old copy to still be there.

The overwrite problem comes from the move step. It deletes any file already at `outPath` and then calls File.Move, so same-named sources from different folders collapse into one output. The obvious local fix would be to number the name inline here. But the encode tab has the same delete-then-move logic, and workers finish in parallel. Two workers could both see "a (2).jpg" as free and then race on the move. So I use one shared helper, MoveToFreeName, in the same class. It finds the first free "name (n)" starting at 2 and moves the file under a lock on `Jobs`, then returns the chosen path. I assign that result back to `outPath` so anything later in the method sees the real destination.

BMP is not part of the re-encode branch that GIF uses, so it probably ends up as the decoder's own output under a .bmp extension. I fold BMP into that case and pick ImageFormat.Bmp or ImageFormat.Gif from OutputFormat. The temp variable keeps the name `gifOutTemp`, which is a little misleading but harmless.

Two smaller things follow. The catch around starting a run is empty, so a failure leaves the UI locked. I marshal RestoreIdleState onto the UI thread there, update its summary to mention a failed start, and do the same in the other tab. `PendingCount += 1` can run from several threads, so I switch it to Interlocked.Increment, which needs the System.Threading import. The encode tab also needs the same stdout draining, the `!= 0` check, the temp deletion and the shared move helper.

Tests should pin down the following. A folder holding "a" in two folders plus another file yields both "a.jpg" and "a (2).jpg", with PendingCount at 3. Each output format's file should decode as the matching ImageFormat, not just carry the right extension, and BMP in particular.